Generated 13-digit barcodes should always have the same internal layout. Today the random segment comes out as one or two digits, so the counter slot changes width from one barcode to the next. The random part should always take two positions, keeping the layout stable and the codes unambiguous to parse.

Right now randomNumbers comes from RandomNumberGenerator.GetInt32(99).ToString(), which gives a value from 0 to 98. Any value below 10 becomes a single character. lengthBarcodeProgressive is computed as 13 minus the prefix length, the random string length and one check digit, so a one-digit random value hands an extra position to the counter. Barcodes therefore differ in structure depending on the draw, and nothing can reliably tell where the counter ends and the random part begins. The comment above the line even says the width varies. The simplest fix is to format with "D2", so 0 comes out as "00" and 7 as "07". That pins the random part at two characters and the counter slot at 8 for a prefix like "04".

I could pad later in the length arithmetic, but that would spread the fix around. Formatting at the source keeps the arithmetic unchanged. The other helper that builds external IDs with Random.Shared.Next(99) has the same flaw and gets the same "D2" fix. A test should check that low random values still give a two-character segment, that the counter width stays constant, and that the total length stays 13.